The upload dialog can already check communication, but choosing Yes with the PLC as the target does nothing useful. The tool never reads the project back from the controller, so users cannot recover a project from a PLC or compare what is running with the project they have open. Choosing Yes should run the usual comm test first. It should then read the project stored on the controller and open it as an upload. If a compare from upload was requested, that compare should then run against the open project. Failures should be reported clearly, including a model the software does not recognise.

The runner's callback moves through fixed stages. In CommStart it runs the comm test, and on ActionSuc it keeps the PlcInfo reply in plcinfo. It then goes one of two ways: for the Hardfault target it moves to LoadHardfault and queues a CatchHardfaultPackage with the device code, and otherwise it goes to the information read. Nothing handles the PLC target, so the upload dialog has no path that fetches the project. I want a third branch after the comm test, taken when EnumTarget is Enum_UploadTarget.PLC.

The project lives on the controller as the block a download writes. That block holds a 4-byte length, the encrypted file, a pad and a CRC. Reading it means opening an upload on the PLC's model, reading the data in packets, and closing the upload. I'll put the opening step in IvUploadBegin, which takes a stage and a data type so other blocks can use it later. It looks up the Device from plcinfo.DeviceIdenCode. If the model is unknown it fails with the upload-failed message and the code in hex, because without a Device I can't build a CommProjectData or choose the data type. Otherwise it sets the stage to UploadProject, updates the progress message, creates a fresh data object and queues an UploadPackageBegin.

The Begin reply gives the block's size, so I only know how many packets there are once it arrives. I'll queue them in the UploadProject case at that point. Each UploadPackagePort gets its PackNum, Start = i * 1024, and Count = Math.Min(1024, remaining), so the last packet is short when the size isn't a multiple of 1024. An UploadPackageEnd goes after them. Queuing everything in one go matches how the comm queue is already used, and it avoids a callback for every packet. A ReTryTimeOut in this stage fails with Resources.Message_UploadFailed.

When the End reply arrives, IvSetupProject sets the stage to SetupProject and asks the data object for the project file. Decoding belongs in CommProjectData, beside LoadProject, as a GetProjectFile method. It reads the length, subtracts 6 on a traditional CPU that isn't downloading online, checks the result against the block size, and decrypts. It returns null when the block holds no project, and the runner treats that as a failure. The file could also be opened from memory, but MainCore.OpenUpload takes a filename, so I'll write the bytes to a temporary file and open that in the success callback. If IsCompareUpload is set, I'll clear it and set IsComparePrepare before opening, so the compare waits until the upload is loaded.

Other pieces have to change too. The Enum_IUploadRunner stages UploadProject and SetupProject need to exist. The dialog's Yes handler in the UI code has to set the PLC target and the auto-detect option, then start the runner. The resource strings used here need checking: Message_UploadFailed, Message_UploadingProject and Message_UploadSuccess. I'll update the class summary to describe the new stages, and probably remove a stray blank line before the #endregion.

A test should drive this against a fake PLC on loopback. It should build the block the way a download writes it, with the length, the encrypted bytes, a pad and the CRC, and make it large enough to need more than one packet. The fake answers the begin, port and end requests. The test should check that the packets request the right offsets and a short final count, that they use the data type's upload code, and that GetProjectFile returns exactly the original project bytes.